The options tests only check that settings are saved to the registry and read back, with aqtoptions.txt overriding them. Nothing checks the path a user takes from the SQL window. There, the Options menu opens the Options window on its Run SQL page, the user changes settings and presses OK, and the SQL window is expected to act on them. The affected settings are the statement delimiter, showing errors in a message box, and Safe Update Mode with its row limit and rollback. I want that whole path covered so a regression in any step is caught.

The tests in this file cover only the save-and-reload cycle. One test writes maxrows and timeout, drops an aqtoptions.txt beside the program, and checks the override. It then restores the saved values in a Finally block. What the file does not touch is the Options window itself as the SQL window opens it. It never checks that the page shown is the right one, that OK writes what the controls hold, or that the SQL window honours those values when it next runs something. Each of those steps can break on its own without the existing test noticing. So I am adding a test that drives the real UI end to end, and I am extending the header comment to describe it.

The setup needs a live connection through SqlTests.Connect and an SQL form from dbamdi.getsqlform. I also need to turn batchmode off so the form behaves as it does for a user. It probably suppresses dialogs otherwise. A uniquely named table with three rows gives the update something to bite on. I build the name from a Guid fragment so it cannot clash with an earlier run. The five options involved are semidelim, MsgOnError, safemode, safenum and enforce_safemode. I record their current valueS before anything changes and write them back, saved, in Finally. That way a developer's own registry settings survive the test whatever happens. The Finally block also drops the table, turns batchmode back on and closes the form.

I go through menopts.PerformClick and StartTests.Answering rather than setting the option values directly. Setting them directly would skip exactly the wiring I want to cover. The answer callback finds the visible modal dbaoptions form and reads lblcaption to confirm it opened on "Run SQL". It sets the delimiter to "/" and ticks the SQL-error box and the safe-mode box. It sets the limit to 2, picks the rollback option and presses OK. If the form is not up yet it returns giveup, so Answering can keep waiting. Afterwards I load a fresh AQTGlobalOptions from the registry rather than trusting the in-memory opt. This shows that OK really persisted "/", "Y", "Y", "2", "Y".

Then the behaviours. For the delimiter, I use two selects each followed by "/" on its own line. I put the cursor on the third line, which is the second statement, and run the current statement into a new result. Only "2" should come back. That shows the split happened at "/" and not somewhere else. For errors, selecting from a missing table should surface a message naming that table, captured by Answering. For safe mode, updating all three rows exceeds the limit of 2. The message should say "Your change will be rolled back", and a follow-up select must still return one;two;three. That proves the rollback really happened and not just the message.

The edge cases to watch are timing and leakage. The Options window is modal, so the answer callback has to cope with it not being open yet. If an assertion fails midway, the Finally block must still restore the options and drop the table. Otherwise later tests would inherit a "/" delimiter or safe mode.

Before relying on them, I still need to confirm that controls such as cmbdelim, chksqlerr, chksafe, txtsafe, _optsafeo_1, comsave, lblcaption, menopts, menrunc, comrunnew and menrunall are reachable from the test project. I also need to check that ec.GoTo moves to a line the way I assume.